Asking for the background music to play again while it is already playing, or after the sound has been turned off, should leave the menu music playing and not throw. Adding a sound bank again under a name already in use should replace the old bank instead of failing. The test should cover both.

Today playBackgroundMusic resumes a paused cue and calls Play on anything else. That "anything else" covers a cue that is already playing and one left stopped, for instance after turnOff. An XACT cue probably plays only once, so calling Play on it again is likely to throw or do nothing. I mean to leave a playing cue alone and call Play only when the cue is not playing. If the cue is stopped, I first fetch a fresh one from the "Music" bank by the cue's Name. Reusing the old cue object is not an option, and the Name is enough to look it up again. addSoundBank has a related problem: Dictionary.Add throws if the name is already present, so I remove the old entry first. Remove is a no-op when the key is missing.

In the existing music test I extend the sequence. It calls playBackgroundMusic while the music plays, then turnOff, then playBackgroundMusic again. It then asserts that the current music is "menuMusic" and is playing. Finally it re-adds the "SoundFx" bank under the same name, which must not throw.